Resource writes from the device classes use their own chunking loop with a separate block size. They behave differently from the complex-config path: an empty payload sends nothing at all. Both paths should split and send data the same way, from one place.

Today the protected WriteResource in the device base class walks the data in steps of its private BlockSize of 230 and sends each slice through F73FunctionCode with the given command and param1. If data is empty, the loop never runs and the device gets no request. Function73Reader already has a private WriteResource with the same job. Its loop runs at least once (done == 0), advances by the actual part length and returns the resource size the device reports. It always passes 0 as param1, though, which is probably why the device class never reused it.

Rather than keep two loops and two block-size constants, I will add a param1 argument to the reader's method and make it internal. The base class method then just forwards to it with offset 0, and its BlockSize constant goes away. WriteComplexConfig and ApplyComplexConfig must now pass 0 for param1, so their requests stay the same. The device class ignores the returned size, as it does now. A test should check that the device path sends param1 and the running offsets correctly over several blocks. It should also check that empty data now produces exactly one write.